In the two repository delete methods, one taking a specification and one taking a predicate, the local list that holds the matching entities before they are marked as deleted is named `entitySet`. That reads like an Entity Framework set or `DbSet` rather than a plain snapshot list of items to remove, and it can mislead readers. The name should say plainly that these are the entities about to be deleted. Behaviour must stay exactly the same.

Both delete overloads follow the same steps. They check the argument for null and throw `ArgumentNullException` if it is missing. They query `GetQuery()` filtered by `specificationPar.IsSatisfied` or by `predicatePar` and copy the results into a `List<TSource>`, in one case through the list constructor and in the other through `ToList()`. They then loop over that list and set each entry's state in `objectContext` to `EntityState.Deleted`. The local is called `entitySet`, which in an EF repository suggests a live set or `DbSet` rather than a materialised snapshot, even though the whole point of materialising it is to stop the loop from touching a live query. Renaming it to `entitiesToBeDeleted` makes the intent match the comment above it.

I am keeping this a pure rename in both methods. I am not touching the odd `AsParallel()` calls or the foreach over a parallel query, even though changing state on a context from parallel code deserves a separate look. Folding those in would turn a readability change into a behaviour change. The variable is local to each method, so no other code depends on its name. Existing delete tests should pass unchanged: matching entities end up `Deleted`, non-matching ones are left alone, and a null argument still throws.